The public methods of SSplineMover use cryptic parameter names: `pr` in CheckSplineParam and `ps` in GetSplineParamForPosition. They show up in IntelliSense and in the docs, so callers cannot tell what to pass without reading the body. Give them descriptive names so the public API reads clearly.

CheckSplineParam takes `pr` and `dir`. Going forward it returns true when `pr` is in the half-open range from splineRange.x up to but not including splineRange.y. Going backward it uses the mirrored range that excludes x and includes y. GetSplineParamForPosition takes a Vector3 `ps` and passes it to spline.GetClosestPointParam. The abbreviations mean nothing on their own. The summary comment above CheckSplineParam already talks about "param", so I'll rename `pr` to `param` and `ps` to `position` to match what they are.

This is a rename only. The comparison operators and bounds stay exactly as they are, so the entry-end asymmetry the comment describes stays the same. C# allows named arguments, so I still need to search for any caller that passes `pr:` or `ps:` by name; those calls would break. Positional calls are unaffected. No new test is needed beyond the existing behaviour. A quick check that 0.5 with range (0.2,0.5) still matches only when dir is negative would confirm the logic is untouched.